The channel's handwheel does nothing on the machine. The handwheel device reports itself available even when no inputs are wired to it. Its pulse count, ratio and axis number are plain stored values, so they never reflect what the board's PLC inputs actually read. As a result, turning the handwheel in handwheel mode cannot move an axis. The device should report availability only when a pulse-count input is mapped. PulseCount, Ratio and AxisNo should read their configured PLC inputs, falling back to 0 when an input is not mapped.

Today HandwheelDevice.IsAvailable always returns true. PulseCount, Ratio and AxisNo are auto-properties, so whatever the PLC reports never reaches them; they hold whatever was last assigned, starting at 0. The class already carries port mappings for each input (PulseCount_PortMapping and the others), which Initialization fills. The class summary says those mapping properties are null until Initialization runs. So the data path exists, but the properties never use it. Any caller that reads the pulse count to work out motion sees a constant.

The fix is to route each property through its mapping: get from GetValue(), set through SetValue(). I use null-conditional access so that a device that has not been initialized, or has no mapping for that input, reads 0 and ignores writes instead of throwing. I could keep a backing field and copy the mapping into it on some tick, but that adds a second copy that can go stale, and the mappings are already the source of truth. IsAvailable should follow the same idea: the device is usable exactly when the pulse-count mapping exists, because without a pulse count there is nothing to move by. The properties stay virtual and keep their Port/In attributes. I extend the class summary to say that PulseCount, Ratio and AxisNo read through their port mappings and give 0 without one.

Around this, the Handwheel motion now resolves the device from its Lua path and builds an engine and a map table. The board driver handles the handwheel issuer, reading its pulse count, ratio and axis number from the board's analog inputs. A startup test should pin down three things: that setting the board's ratio and axis inputs shows up through the device, that 100 pulses at x10 move the selected axis one millimetre, and that leaving handwheel mode stops it. A device with no mappings should read 0 and report itself unavailable.